The guard AI misbehaves in several ways. The animator flags for patrolling, chasing and searching never seem to take effect. The chase range check uses a stale point, so the guard decides it has caught or lost the player a frame late. While attacking, only one of the rigidbody freezes actually holds. And a guard walking back to its spawn point never reports that it has arrived, so it never returns to patrol.

I want the animator to follow the behaviour tree, the chase distance to reflect where the player is now, all intended movement locks to apply, and the walk back to finish once the guard is close enough to spawn.

The chase, wait and idle branches all drive the animator through SetBool with "isPatrolling", "isChasing" and "isSearching". The "CheckLastKnown" flag next to them is capitalised, and the animator controller's parameters are probably named "IsPatrolling", "IsChasing" and "IsSearching" as well. Unity does not throw on an unknown parameter name; it only warns and does nothing. That would explain why the flags never change state while the CrossFade calls still appear to work. I'll rename every call site to the capitalised form and check the controller to confirm the exact names.

In Chasing, the distance is measured from ai.destination to the guard's body. That happens before the destination is set to the target this frame, so it is really the distance to where the player was last frame. The Chase action node has the same flaw and needs the same fix. I could move the measurement below the destination update, but that ties correctness to the order of statements. Measuring from target.position directly says what is meant. The comment in the attack branch that contrasts its distance with Chasing then has to change: Chasing now measures from the body, not from the previous destination.

The attack branch sets npcRB.constraints three times in a row. Each assignment replaces the one before, so only FreezeRotationX ends up in effect, and the guard can still slide in X and Y. I'll keep the first statement as a plain assignment so it clears whatever was set before, then OR in FreezePositionY and FreezeRotationX. Folding all three into one expression would also work, but keeping three statements stays close to the existing layout and makes each lock easy to see.

WalkBackToSpawnPoint reports success only when ai.position == ai.destination. The agent slows down and stops near the point rather than exactly on it, so this equality almost never holds and returnedToPatrol stays false. A tiny epsilon would be nearly as fragile. The class already has distanceThreshold, which is the tolerance used for arrival elsewhere, so success becomes Vector3.Distance(ai.position, ai.destination) < distanceThreshold. The doc comment has to say this instead of promising exact equality. An edge case to keep in mind: if distanceThreshold is large, the guard may count as home noticeably short of the spawn point. Any test should assert closeness within a tolerance, not equality.

Several related fixes go alongside this one in other files. A Sequence now restarts from its first child after a FAILURE, where it used to resume at the same child. Attack spawns projectiles with the computed look rotation toward the player instead of the muzzle's own rotation. WalkTo fails cleanly when no gather point is stored instead of throwing. These are separate files, but they touch the same guard loop and the same tests.

Tests should check four things. After the return, the guard ends within a small distance of the spawn point and returnedToPatrol becomes true within a bounded number of frames. A guard that starts near a player logs chasing and not a range failure, which exercises the fresh chase distance. A shot's forward vector points at the player. A failed sequence leaves currentChild at 0 and runs again from the start. I'd also like a check that the rigidbody constraints end up containing all three flags, and that the animator bools flip when chasing begins.